Callers that hold a change scope can't easily ask whether a change may have touched a given verse, or a range of verses, in a project. They need a quick and conservative yes/no answer, so they can decide whether cached verse data must be refreshed.

The scope class can already say whether two scopes overlap. Overlaps returns false in some cases, treats a ProjectRepository scope on either side as overlapping, and is likely smarter past that. ProjectText can already build a scope for a whole project, for one book, or for one chapter of a ScrText. What's missing is a verse-level check, so each caller ends up building the right ProjectText scope itself. I'll add OverlapsVerseRange, which picks the narrowest scope that still covers the range. If the two VerseRefs are in different books, it uses the whole project text. If they're in different chapters of the same book, it uses that book. Otherwise it uses the single chapter. ContainsVerse is just the range case with the same verse at both ends. I could build scopes for each chapter in the range, but that costs more, and the coarser scope is a fine conservative answer.

Edge cases: a range that runs across books must always fall back to the whole project. The method assumes first is not after last, and I don't check that. I need a using for SIL.Scripture so VerseRef resolves. Tests should cover a verse inside a changed chapter (true) and a verse in a different chapter of the same book (probably false, though I should confirm how Overlaps handles that). They should also cover a range across chapters where a change in the book counts, a range across books where a change anywhere in the project counts, and a ProjectRepository scope, which should always report true.